Two problems turn up when reading PDFs. An encrypted file whose XMP metadata stream is compressed does not round-trip cleanly: after saving and reloading, its metadata should still be readable, and its open action should survive as well. Separately, input that is not a PDF at all, with no trailer, should be rejected with a clear invalid-data error rather than failing in some less useful way.

The XMP rebuild path in the metadata code truncates the loaded stream and writes the packet as raw, unencoded text. For a loaded stream that carried a Filter entry, presumably a compressed one in an encrypted file, that entry is still present afterwards, so the saved object claims a filter its bytes no longer match. On reload the metadata probably cannot be decoded. The fix is to clear Filter on `_metadataStream` before writing, the same way the Metadata setter already handles it. That is better than re-encoding the packet, because the writer emits plain text and the setter already sets the convention. I am adding a test that opens `form-xmp-aes256.pdf` with the user password, saves it, loads it again, and checks that the JavaScript open action's script is unchanged and that "Sweep form" is still in `XmpMetadata.Metadata`.

In the cross-reference rebuild, the object scan can finish without collecting any trailer dictionary. Without a trailer nothing useful can be built, so once the scan loop ends I throw `PdfInvalidDataException` ("Trailer is missing in Pdf file.") when `nameCollection` is empty. I am extending the broken-xref test so that it still recovers the "Meier" field, and a stream containing only the ASCII text "Kein PDF" must raise that exception.